After connecting to the simulator, the main window's GPS displays stay empty even when a GPS flight plan is loaded. The flight timer, next waypoint, desired track, distance and time to destination, time to next waypoint and time to top of descent should all show live values from the GPS. The connect test should also confirm that the waypoint and distance displays match the plan.

Today BindLiveDisplays only binds the radio stack, transponder and altimeter displays, so btnWPT, btnDestDist and the other GPS buttons never receive a value. So the fix is to add BotText bindings on bsGPS in the same place, read-only with DataSourceUpdateMode.Never. The distance is a number, so it gets an "F1" format, and the other displays use the string properties GPS already exposes. FROM and TCT have no GPS member and stay unbound. Binding through the existing binding source is simpler than pushing values in from the half-second poll by hand.

In the connect test, I set gGPSFlightPlan to FlightPlanTests.BayPlan() (San Francisco to San Jose) before clicking Connect. After the climb, I check that btnWPT is not empty and equals gGPS.NextWayPointIdentifier. I also check that btnDestDist equals gGPS.DistanceToDestination formatted "F1". An empty waypoint is the failure that matters most, so the test asserts it explicitly. Comparing against gGPS itself avoids depending on exact distances.